In the bonus round, the praise words ("good", "great", "awesome", "perfect") are meant to pop up once when the tap count reaches 10, 30, 60 and 100. Today, if the player pauses at one of those counts, the word's effect restarts on every frame the count stays there, so it stutters and never plays through cleanly. Each word should start once per milestone and then play out.

The Update code checks bonusGameTapCounter for equality with 10, 30, 60 and 100. Each match activates the matching sprite and calls StartEffect on its bonusWordsScript. Because it only checks equality, and the counter holds its value between taps, every frame spent at a milestone starts the effect again. The word now also gets an AudioSource, so StartEffect probably plays a sound, and the restarts would stack that sound too. I could add a per-word "already shown" flag, but each sprite's own activeSelf already records that it is showing. So I add a check that the word is not active before starting it. That needs no new state and nothing to reset between rounds.

One edge case is a word that finishes and hides itself while the count still sits on its milestone. It would start again, so it is worth checking whether bonusWordsScript deactivates the sprite. The 100 block also sets the bonusTap120 flag. With the new check it still runs only when the perfect word is not already showing, which fits the "set once" comment. A test should hold the counter at 10 for several frames and assert that the good word's effect started only once. It should also check that moving from 10 to 30 shows the great word.